The Paydock connection settings still use edit modes that the connector settings API probably no longer accepts, such as ConnectorEditModes.Add. The connector should define its Environment, Gateway Id, Public Key and Secret Key settings against the current API so it builds and loads.

In its settings definitions, the Paydock client passes ConnectorEditModes.Add three times: to the Environment list setting, the Gateway Id browse setting and the Secret Key browse setting. Public Key is added with only an id and a label. Other connectors are moving old members such as Default, Locked, PASSWORD, All and Prompt to None or ReadOnly, and browse buttons such as Browse and Default to CustomBrowseButton. So the edit-mode enum has probably been reduced, and Add likely no longer exists or means nothing. I can't find an obvious replacement for Add, and ReadOnly is not right. These fields must stay editable, so None fits.

Public Key also gets an explicit empty description, to match the three-argument AddTextSetting calls used elsewhere. The two-argument form may be going away, which I still need to check. The defaults stay as they are: EnvironmentTypes.SANDBOX with EnvironmentTypes.ENVIRONMENTS, and ConnectorBrowseButtons.None for the browse settings. A test should check that the connector builds and registers all four settings. It should also confirm that Environment still defaults to sandbox and that each setting can be edited in the connection dialog.